The RelayAuth class has a few confusing names. The public property that reports whether a re-enrolment after a 401 succeeded is called LogReenrolled, which reads like a logging switch and not a state flag. The /health endpoint exposes it that way. Two locals, feedDv and rawB, are cryptic, and rawB is just copied into another variable. I want clearer names and no redundant temporaries so the auth code is easier to read. Behaviour must not change.

RelayAuth keeps a private `_logReenrolled` field behind a public `LogReenrolled` property. The field is set to true in the re-enrol path when the attempt succeeds, and the failure branch logs "re-enroll FAILED" instead. The "Log" prefix makes it look tied to the logger `_log`, but it is only a state flag. So I'm renaming both to `Reenrolled` / `_reenrolled`. The property is public, so every caller has to be updated. The /health handler reads `auth.LogReenrolled` into the `reenrolled` JSON field, and it switches to `auth.Reenrolled`. The JSON key itself stays `reenrolled`, so health consumers see no difference. I should also search the project for any other reference to the old name before building.

In the scope setup, `feedDv` becomes `feedDevice`. The fallback logic is unchanged: use the trimmed Feed:DeviceId when it is non-empty, otherwise "roku-livingroom". In the 403 branch, `rawB` is read and then copied into `reply` for no reason, so I read straight into `reply`. The "household_mismatch" substring check works on the same string as before, and I'm leaving that check alone. These are pure renames and removals of indirection with no logic change, so existing tests are enough. A small test could still assert that /health reports `reenrolled` false before a re-enrol and true after a successful one, which pins the wiring of the renamed property.